Some names in the Picturez dialogs are misleading. The About-style dialog's OK click handler carries an unexplained "M" prefix, and the mailto link handler calls its Process "parent". I'd like both renamed to say what they are, for easier reading and maintenance.

In this dialog the OK button's handler is called MButtonOkClick. It only calls Close(). The "M" prefix is unclear and doesn't match the control name buttonOk, so I'm renaming the handler to ButtonOkClick. The designer wires it up with buttonOk.Click += new System.EventHandler(this.MButtonOkClick), so that subscription must change in the same step. Otherwise the build breaks. Nothing else probably references the handler, but a quick search is worth doing.

In LinkLabelEmailLinkClicked, the Process built to open "mailto:" plus linkLabelEmail.Text is named parent. That's wrong: it's just the process being started. I'm renaming it to process inside the using block. UseShellExecute stays true, output redirection stays off, and disposal works as before. No test is needed because nothing changes in behavior. I only need to confirm that the project builds and that clicking OK still closes the dialog.